Dialog code logs through MireTo with a grab-bag of severity levels: Debug, Trace, Flow, Detailed and Unimportant for routine progress messages, and separate Warning and Error levels. These names are used inconsistently across dialogs. The same "Disposing Drarivan Controls and Images" message is Debug in one place and Unimportant in another, and "Executing PerformRecognitionOnField" is Debug in one dialog and Trace in another. That makes log filtering unpredictable. Every dialog, including this field-testing dialog, should use the same small, consistent set of severities, so that equivalent messages always land at the same level.

In this dialog the diagnostic calls use MessageSeverity.Debug: the "Executing PerformRecognitionOnField" message before KfiUtil.PerformRecognitionOnFieldForTesting, and the disposal message in Dispose. The user-facing warnings for "no document loaded in the viewer" and "Missing template file" use MessageSeverity.Warning. So does the FormClosing guard that cancels the close while _fieldRecognitionTask is still running. Other dialogs log the same events at Trace, Flow, Detailed or Unimportant. The cause is not a logic bug. There are too many overlapping levels and no agreed mapping, so each author picked one.

I'm collapsing the routine-progress levels into InfoDetail, Warning into WarnNormal and Error into ErrorSevere. Other dialogs are being moved to the same three levels at the same time, so this file has to follow. Otherwise it keeps referring to names that are leaving the scheme. I'd rather not keep the old names as aliases, because that leaves the ambiguity in place. I'm also not keeping Debug separate from Trace and the others, since nothing in these messages needs that distinction. This file has no Error-level call in view, so only the InfoDetail and WarnNormal mappings apply here. Behaviour is otherwise unchanged: the early returns, e.Cancel = true, and the dispose order with the image closed before NotateXpress_Control all stay as they are.

Files not in view still need checking. Whether the old enum members are removed, and how MireTo filters by level (for example whether a configured threshold that named Debug still makes sense), need a look. A useful test is that equivalent messages such as the disposal and recognition ones log at InfoDetail everywhere. It should also confirm that WarnNormal messages still reach the user through LogWarningAndShowUser.